The ToString of DeleteRequest, and of several similar record types, is cluttered with redundant casts: each field is cast to object before its null check, and the null format provider is cast explicitly. The casts make simple code harder to read and maintain. I want them gone, with identical output.

Today the method fetches a format string from StringLookup and fills a four-slot array from _dryRun, _entitiesToDelete, _targetsDigest and _note. It casts each generic field to object before comparing it with null. Null fields become null entries, which print as empty text. It then calls string.Format with a null provider cast to System.IFormatProvider. Neither cast is needed. C# already lets an unconstrained generic value be compared with null, so dropping the object cast keeps the same null check for reference, nullable and plain value types. A bare null still binds to the provider, object[] overload, because the other two arguments match it exactly, so the current culture still applies.

The same cleanup touches other record types and some IEnumerable casts in LayerSequencer. I'll confirm everything still builds with no overload ambiguity. A test should pin that ToString output is unchanged, both with all fields set and with some fields null.